The account details page no longer builds. Its code refers to a backing field for the user's guid, a membership-visibility flag, and a handler that moves focus to the next field when one is completed, and none of these exist. It also imports model namespaces that the project no longer provides. The page needs to compile again, and pressing return in one field should move on to the next.

The private guid property's setter assigns to _guid, but no such field is declared. The page code probably also reads a _membershipVisible flag, which is missing too, so I'll declare both as private fields. OnAppearing, as I understand it, attaches the entries' Completed events to a NextFocus handler that doesn't exist yet. Several usings point at namespaces that appear to have been removed or folded elsewhere, such as the ValidatorModels, Club, Country, AuthAccount and AccountModels namespaces and the static MembershipType import. The sibling account pages are dropping the same imports, so I'll remove the ones this file no longer needs.

For NextFocus I'll write one handler that holds the fields in order: FullName, DateOfBirth, Email, Mobile, Gender, Country, Town, Club. It finds the sender with Array.IndexOf and focuses the element after it. I prefer this to eight separate handlers because the order then lives in one place and must match how OnAppearing wires the fields; I still need to check that it does. If the sender is the last field (Club), or isn't in the list at all, nothing happens, so the handler can't index out of range. A test should show that completing each field focuses the next one, and that completing Club leaves the focus alone without throwing.